Code that holds only an ITask reference can start a task and read its name, progress and finishing state, but it cannot cancel or reset the task. It also cannot see the task's current status, its finishing message, whether it is required, or its timing. Callers such as schedulers or progress views need all of this without casting to concrete task types.

Right now ITask exposes StartedEvent, FinishedEvent, Name, FinishingState, Progress, ProgressWeight, FinishedFlag and Start(). Anything that coordinates tasks through the interface is stuck with that. It cannot stop a running task, reuse a finished one, tell a pending task from a running one, report why a task finished, or tell optional tasks from required ones. I am widening the interface to cover this. I am adding Status and a FinishingMessage string next to FinishingState, an IsRequired property with a setter so the owner can mark it the same way it sets ProgressWeight, a read-only TaskUtil.TimingProfile Profile, and Cancel() and Reset(). I am not adding a separate interface for these, because consumers would then have to type-check, and the header comment already treats ITask as the public surface.

Every implementer of ITask now has to provide these members, so I still need to look at each one. That probably includes a base task class and any composite or aggregate tasks. TaskUtil must also define Status and TimingProfile. The tests should check these cases. Cancel on an unstarted or already finished task should behave consistently. Reset should bring back the initial Status and Progress and clear FinishedFlag, so that Start works again. FinishedEvent should fire exactly once on cancellation, with the right FinishingState and FinishingMessage.